The shared record holder and the table-kind and shape-kind types used across the project have been renamed, and most files now use the new names. The web help publishing code still refers to the old names (currentRecord, FillTableType, ShapeKind), so it no longer compiles and the project will not build. This file needs to be brought in line with the new names so the build works again. Publishing must behave exactly as before: same tables requested and stored, same content rows, glossary, contents and Content.xml output, and the same assertions and missing-page reports.

This driver publishes a model as HTML help. ReceiveTable switches on the kind of table that arrived and stores the item-type table, the BABAAABB4187 table or the image table on the shared currentRecord holder. BAABBABB4451 resets the hyperlink and content tables on that holder, raises OnFillTable for three table kinds, and asserts that the image and item-type tables are non-empty. The rest of the file builds content rows and reads them back through currentRecord.AABBBBAA5570 for the contents file, glossary pages, project file, link lookup and CheckContents. A few places use ShapeKind: a cast of the node's ImageIndex in the IsMainShapeType call, and the value passed to OnIndicateAction when a page was not created.

The build breaks because those names no longer exist. The neighbouring files already use BBABAAAA302 where they once used currentRecord, BABBBAAA4166 where they used FillTableType, and ABBABBBA3728 where they used ShapeKind. The item sheet code, for example, writes to BBABAAAA302 inside a switch on BABBBAAA4166. None of the references in this file resolve any more.

I'll apply the same renaming here and change nothing else. I could add using aliases that map the old names onto the new ones. That would keep this file untouched, but the project would then carry two names for one thing, and this file would be the only place reading the shared record under a name nobody else uses. Reintroducing currentRecord as a forwarding member is worse, because it adds a second access path to shared state. A plain rename keeps the file consistent with its neighbours and leaves the logic alone.

Some details need care. Only the type and holder names change. Enum members such as BABBABAA4170, BABAAABB4187, BABAAAAA4190 and BAAAABBA2424, and the table properties such as AABBBBAA5570 and BAAAABAB5497, keep their names. The cast to ShapeKind on theImageIndex is easy to miss because it sits inside an argument, and it has to become a cast to ABBABBBA3728. The parameter type of theHTMLPageGenerator_FillTable must change too, or the handler stops matching the FillTable delegate. I probably need to check that the delegate itself already uses BABBBAAA4166. String literals stay as they are. These include the column names passed to Select ("ItemType,Stereotype", "StartsWithLetter", "Thing") and the assertion and trace messages, because they are data, not identifiers.

Once this file compiles, I'll search the whole project for any remaining currentRecord, FillTableType, ShapeKind or FieldComboBox references. Other files change alongside this one, and I haven't confirmed that every file is covered. The declarations of OnFillTable and OnIndicateAction, and the page generator's FillTable event, also need a look to confirm they take the renamed types. Otherwise the calls here will still fail to bind.

A test should confirm that the project builds, and that a publish produces the same contents file, glossary, project file and Content.xml as before for the same model. It should check that ReceiveTable stores each of the three table kinds in the matching slot on the shared holder. The existing assertions should still fire when the image or item-type tables come back empty. CheckContents should still report a missing page through OnIndicateAction with the BAAAABBA2424 value.